Errors that the game logs after startup never show up in Splunk. Level stats already go out as UDP datagrams to the configured Splunk host and port, but a call like Debug.LogError during normal play leaves no trace there. That means crashes and broken states in the field stay invisible unless someone reproduces them by hand. The wanted outcome: once the game has started, each logged error reaches the Splunk reporter as exactly one error event, carrying the original message and its type. There should also be a test that guards this end to end.

Today the statistics test class has one UDP-based test. It opens a UdpClient on loopback, points The.setup.splunkDomain and splunkPort at it, and turns statisticEnabled on. It then resets the private static fields "initilized" and "reporters" on StatisticCollector through reflection, so the collector rebuilds its reporters with this test's port. It plays and loses a level and keeps receiving datagrams in RunFramesUntil until one holds a stat whose "_t" is "LevelStat". Nothing in this setup covers errors. On the runtime side, the startup path in LoaderSelector.Awake goes straight to Notifications.Initialize, and probably nothing there routes Unity's log output into the collector. That would explain why a Debug.LogError never turns into a stat.

The fix I want is to register the project's custom log handler at the very start of LoaderSelector.Awake, by calling Logger.RegisterCustomLogHandler() before notifications are set up. That way anything logged from then on passes through our handler. The handler itself and the error stat it produces live in other files, and I still need to check them. In particular, I need to confirm that an Error-level log becomes one stat with a "_t" of "ErrorEvent" and fields "message" and "type". I also need to check that the handler doesn't re-log through Unity, which could cause recursion or duplicate events.

For the test, the listener setup and the receive loop are worth sharing rather than copying. I'll pull the socket and collector-reset code out into a static helper that returns the UdpClient. The caller still disposes it with a using declaration, so the helper itself must not use `using`. I'll also turn the receive loop into a helper that takes the stat kind and returns the first datagram that contains one, with the failure message built from the kind. The existing LevelStat test then becomes a short sequence of calls and keeps all of its current assertions, including the check against server.logs.

The new test starts scene 0 through Program.StartScene0() so that the real startup path runs and registers the handler. It logs a message made unique with a Guid, so stray errors from startup can't match it. It then calls StatisticCollector.Flush() so the test doesn't depend on batching timing. It asserts with Assert.Single that the received datagram has exactly one stat with that message and type "Error". This checks two things: that the error arrives, and that it isn't reported twice, for example once by the handler and again by some other hook.

One edge case remains. The receive helper takes the first datagram that contains any ErrorEvent. If an earlier error event is sent in its own datagram, the test could look at the wrong batch. Flushing right after the log call reduces this risk, and the unique message keeps the test from passing when it shouldn't.